Some test comments point at outside planning labels such as "Issue 13", "Issue 8" and "the season job's test". A reader of the tests cannot resolve these labels, and they go stale once that numbering changes. The comments should state the behaviour they check in plain words. The tests themselves should not change.

Three comments in MenuRuleTests lean on outside numbering. One says trophies stay and calls that "the season job's test". Two others open with "Issue 13:" and "Issue 8:". The same habit runs through the other test files: "Job 17", "Job 18", "job 19", "(issue 8)", "JOBS.md 1-13", and numbered prefixes on the MenuTests comments. I am cleaning all of these up together. In this file only the comment text changes; ResetClearsTheSeason, RoundEndLeavesOutPlayersWhoAreOff and SeasonTeamCardKeepsTheSeasonVideoRule keep their bodies as they are.

I could have kept the references and explained them. Instead I drop them, because the rest of each sentence already says what is tested. The trophy comment needs a real reword rather than a cut, since it still has to say that trophies survive a reset and that the season test covers this. I word it as "as the season test shows", which names no job number. The parenthetical "(this team needs 2 for seasons)" describes the data, not a ticket, so it stays. No test needs to pin anything down, because the behaviour is unchanged. The suite should simply build and pass as before.